Menu tabs have no visual cue for which one is selected. Binding a tab's colour to its IsSelected through the existing status colour converter turns it black, because the converter only understands order statuses. Selected and unselected tabs should show two distinct colours instead.

Today the converter's Convert checks whether the value is an ItemsData.OrderStatus. It maps None to green (NoOrder), OrderEmpty to orange (EmptyOrder), and OrderNoEmpty or Precheque to red. Anything else, a bool included, falls through to black. So when a menu tab's IsSelected is bound to it, every tab is black whether it is selected or not. I could write a separate bool-to-colour converter. But this converter already holds the palette and is presumably registered where the tabs use it, so I'll handle a bool first and return trueColor or falseColor.

trueColor and falseColor have to exist as properties on this converter. I still need to check whether they do, or add them next to NoOrder and EmptyOrder. The tab bindings elsewhere in the project need to point at this converter. A test should check that true and false give the two colours, and that the OrderStatus mappings and the black fallback for other values stay the same.